The display-off checkbox and its timeout combo box stay usable even when display dimming is unchecked. That lets users set display off without dimming, which the settings page is not meant to allow. Display off should be editable only while dimming is checked. The timeout should be editable only when display off is both available and checked.

Today UpdateDisplayOffEnabled copies checkboxDisplayDimmingEnabled.IsEnabled into checkboxDisplayOffEnabled.IsEnabled. So it tracks whether the dimming checkbox is enabled, not whether it is checked. Unchecking dimming leaves display off clickable. The timeout combo box looks only at whether display off is checked, so an old checked state keeps the timeout editable after dimming is turned off. The comment I plan to add says the dimming Checked and Unchecked handlers already apply the rule that display off needs dimming checked. This method should follow the same rule and not use a different one.

I base the checkbox on checkboxDisplayDimmingEnabled.IsChecked == true, so an indeterminate dimming state also counts as off. That matches the nullable handling already used for display off. I gate the combo box on the display-off checkbox being enabled as well as checked. The checked state is left as it is, so the user's choice comes back when dimming is checked again. The dimming handlers probably call this method, which I still need to confirm. A test should uncheck dimming while display off is checked and expect both controls disabled, then check dimming again and expect the timeout enabled.